The device view model doesn't compile because it refers to ethernet detection types that no longer exist. The list of detection choices offered for network devices should use the enum members that actually exist now, automatic and manual, matching the other network-device dialog. The file should also drop its stale using directives so the project builds cleanly again.

Right now this view model's static `_availableDetectionTypes` lists `EnetDeviceDetectionType.UdpBroadcast` and `UdpUnicast`. Across the codebase the enum is being used as `Auto` and `Manual`. The other network dialog model is moving from `Automatic` to `Auto`, and the service now compares `DetectionType` against `Auto` where it used to compare against `EnetProbe`. So this list has to offer `Auto` and `Manual` in that order, the same as the sibling dialog, so both screens show the same choices. I'm not adding a mapping layer that keeps the old names. The enum is the single source of truth, and an extra layer would just hide the mismatch.

While I'm in the file, I'll drop the using directives for namespaces it no longer relies on: AcquisitionSettings, ChannelInputs, ChannelOutputs, the DeviceModels.Settings namespace and MelvaVik.Converters. Other code that reads `_selectedDetectionType`, such as its initial value and any switch on it, still needs a look, because it may name the old members too. A test should check that the available detection types are exactly `Auto` then `Manual`, and that the project builds.